In the view model that validates the jump time and jump speed text boxes, both handlers hold the parsed number in a local variable called ParaVal. That name is PascalCase, like a property, and it is identical in both handlers even though one holds a time (long) and the other a speed (decimal). Reading either handler, it is easy to mistake this value for a member or to confuse the two. The local in each handler should have a name that says what it holds. The validation, error messages and write-back to the model must behave exactly as they do now.

Each handler resets its error flag (HasTimeValError or HasSpeedValError) and parses txt.Text into a local ParaVal. The time handler uses ConvertParaStrToParaVal into a long, and the speed handler uses ConvertScaledStrToVal into a decimal. On a parse failure the handler sets the "msgInvalidInput" tooltip and returns. It then checks the value against TimeMin/TimeMax or SpeedMin/SpeedMax and sets the range tooltip. While isEditing is true it returns early. Otherwise it writes par.JumpTime or par.JumpSpeed, refreshes the display string from the model, raises the model update event, and calls CalAccToPulseUseGUI. The problem is only the name. ParaVal is PascalCase, so it reads like a property, and it means a different type in each method. I will call it timeVal in the time handler and speedVal in the speed handler, in camelCase, so the locals stand apart from the properties around them such as TimeValStr and SpeedValStr.

I considered pulling the shared parse, range-check and commit flow into one generic helper, since the two handlers are nearly identical. But they differ in value type, converter, error properties and model events, so a helper would need several delegates. It would also put at risk the ordering the comments insist on: write to the model, reformat from the model, raise the event, then recompute acc. A rename changes none of that behaviour.

The renamed local appears in four places in each method: the declaration, the out argument, and twice in the range comparison. It is also used in the assignment to the model. Every one of these has to change together, or the build breaks. I need to check that neither new name shadows a field or property in the class. The local's scope stays inside each method, so no other code is affected. Existing tests, if any, should still pass as they are. That means invalid input, out-of-range input, the isEditing deferral, and a valid commit that updates JumpTime or JumpSpeed and the acc value.